Storing a review vote and showing guild ranks both clutter the code with int casts on values that are probably already plain integers. That noise makes the vote arithmetic harder to read. I want these values used directly, with the same counts and labels shown as today.

In ResoponJson, bUpDonw is cast to int four times: when it is copied into commentData.userup, when it is switched on through num, and in the arithmetic on the down and up strings. A value of 1 adds one to up. A value of -1 is subtracted from down, so down grows by one. Any other value leaves both counts alone. The guild info screen does the same thing with Rank and NantooRank before calling ToString. If these fields are int, or are being made int alongside this work, the casts do nothing, and I would rather drop them than hide them behind a local variable. I still need to check the declarations. If bUpDonw were an enum or a wider type, removing the cast would stop the assignment to userup from compiling, or would change how the arithmetic resolves.

The behaviour should not move. int.Parse still throws when the server sends a non-numeric count, and a NantooRank of 0 still shows "-". A test should check three things. Voting up adds one to up, voting down adds one to down, and userup matches the vote. The rank labels should print the same digits as before.